The bottle-return view model no longer builds against the current shared contracts. The printable return-receipt record, its line-item record, the date-range helper and the confirmation dialog were all reshaped elsewhere, with renamed parameters and the range helper now a static call. This file still uses the old names, so the project won't compile. The printed cash-return voucher, the date filter in the returns history, and the "liquidate expired vouchers" and "generate sale" confirmations need to work again, with the same values, texts and behaviour as before.

Right now this view model builds a `DtoDevolucionEnvaseImpresion` with named arguments: `NombreNegocio`, `NombreSucursal`, `UsuarioSesion`, `CajaSesion`, `FechaHora`, `TotalEntregadoEfectivo`, `CantidadTotalEnvases`, `FolioTicketOrigen` and `Nota`. Each line item is a `DtoPartidaValeImpresion` with `NombreEnvase` and `PrecioGarantiaUnitario`. The history filter calls `RangoDiaLocalAUtc` as an extension on `FechaInicio.Value`. The two sale-conversion confirmations pass `esPeligroso` and `textoAfirmativo`. The sibling view models in this change move to a single vocabulary: `NegocioNombre`, `SucursalNombre`, `CajaNombre`, `CajeroNombre` on the print DTOs, and `esDestructivo`, `textoConfirmar` and `textoCancelar` on the confirm dialog. So the shared records and the dialog signature have probably been renamed, and this file is just behind.

The fix is purely mechanical, and I want no change in behaviour. The values stay mapped as they are. The business name still falls back from `Nombre` to `RazonSocial` to "GalneRen". The cashier and till still fall back to "Cajero" and "Caja". The date is still `DateTime.Now`. The refunded amount is still `ImporteTotalGarantia`, the bottle count is still `CantidadTotal`, and the origin folio is still `FolioTicket`. The renames are:
- `UsuarioSesion` becomes `CajeroNombre`.
- `FechaHora` becomes `FechaDevolucion`.
- `TotalEntregadoEfectivo` becomes `TotalReembolsado`.
- `CantidadTotalEnvases` becomes `TotalEnvasesDevueltos`.
- `FolioTicketOrigen` becomes `TicketOrigenFolio`.
- `Nota` becomes `NotaPie`, with the same footer text.
- On line items, `NombreEnvase` becomes `Descripcion` and `PrecioGarantiaUnitario` becomes `PrecioUnitario`, while `Cantidad` and `Subtotal` keep their names.

I could reintroduce an extension method, or overloads with the old parameter names, so this file stays untouched. That would keep two vocabularies alive, and the other view models have already moved. I'd rather call `ManejadorFechasGalneRen.RangoDiaLocalAUtc(inicio, fin)` statically and use the new names. I still need to check that the static helper takes the start date first and the end date second. The old extension's receiver was the start date, and swapping them would silently invert the range. It probably still returns something with `InicioUtc` and `FinUtc`, because the code keeps reading those.

Edge cases in the filter stay as they are. With both dates set, the range runs from start to end. With only a start date, the end is `DateTime.Today`, as the existing comment says. With no start date, both UTC bounds stay null. For the dialogs, `esDestructivo: false` keeps the non-destructive styling. The button labels "Liquidar Vales", "Generar Venta" and "Volver" are unchanged. I should check whether the new dialog signature has an optional icon parameter like `iconoPersonalizado`. This file didn't pass an icon before, so I leave it out.

Other call sites of these records or of the old extension method, if any remain, probably need the same treatment. The modal payment view model is also being adjusted for the loan DTO (`DiasVigencia`, `Observaciones`), so I should search for leftover `esPeligroso` and `textoAfirmativo` arguments and for `.RangoDiaLocalAUtc(` calls across the project.

A test should pin down the field mapping of the voucher DTO: given a vale with known totals, details and folio, the built `DtoDevolucionEnvaseImpresion` carries them in the right properties, including the negocio-name fallback chain and the footer text. A second test should cover the history filter and assert that the UTC bounds match the local day range for both the start-and-end case and the start-only case. That catches a swapped argument order in the static helper.